The XML column type has three faults. Its constructor ignores the conformance level the caller passes. Assigning a SqlXml value does not mark the column as modified. ToString throws on a Null value. Callers need the requested parsing mode, reliable change tracking, and printable nulls.

The constructor takes a conformanceLevel argument, but it always hard-codes ConformanceLevel.Fragment on the XmlReaderSettings, so the argument has no effect. I pass it through instead. Fragment and Auto callers should keep accepting several top-level elements, which is worth checking. In the value setter, a value that probably passes an "is SqlXml" test is cloned through ClonedValue, but pModified = !this.ReadOnly runs only in the else branch. Assigning a SqlXml therefore never flags the column as modified. I move that assignment after the branch so every assignment sets it, still honouring ReadOnly. The sibling XML type needs the same fix.

ToString returns this.Value.Value, and SqlXml.Value throws on a Null value. I check IsNull first and return "Null", and the sibling type needs the same check. Tests should cover three things: that the passed conformance level is honoured, that pModified is set after a SqlXml assignment, and that a Null value prints "Null".